Two things go wrong in the report tooling. Scheduled tasks point at the library file rather than the program that was started, so a task created with no custom scheduler path can never launch the application. And copying a report section to another report loses its graph series: the per-tag graph rows under a copied control tag are not found under their tag, and those that are written do not point at the new tag. Scheduled reports should run the real executable, and a copied section should carry its graph series over, each under its copied tag.

In clsScheduleTask the default ExecAction is built from Reflection.Assembly.GetExecutingAssembly.Location. That is the assembly holding clsScheduleTask, which is a library, so the task's action ends up being a DLL path. The override through strSchedularFilePath only applies when it is non-empty and the file exists, so with the default settings every scheduled task points at something Task Scheduler cannot run. I want the path of the process that was launched, so I switch to GetEntryAssembly.Location and change the comment to say "the program" instead of "this assembly". GetEntryAssembly can return Nothing when the host is unmanaged. That needs a look, but for the desktop app the program is always the entry point.

In CopySection the chain runs tables, cells, controls, tags, graph. For each copied tag the code looks up graph rows with "WHERE ControlId='…'" and passes the old ControlTagId value. The graph table keys its rows by ControlTagId, though, so that filter either finds the wrong rows or none at all. The rows it does insert get intControlId as their parent id when they should get the new intControlTagId. Each level of the chain hands the freshly inserted id of its own parent to GetValueClause, so the graph level should do the same. The right fix is to filter on ControlTagId and pass intControlTagId. It would also be possible to re-map ids after the inserts, but that breaks with how the method works at every other level.

GetValueClause also needs a change. It decides a column's value by substring: ReportId first, then TableId, CellId or ControlId get lngParentFieldId, and everything else goes in as quoted text. "ControlTagId" does not contain "ControlId", so the graph row's parent key would fall through and keep the old tag id as a string. I add ControlTagId to the parent-key test and widen the comment to match. ReportId is still checked first, and "ControlTagId" doesn't contain it, so nothing clashes there.

The risk is the tags table itself. Its own ControlTagId would now count as a parent key if GetInsertQuery put it in the column list. Given that the test expects the copied tag to get a fresh id, GetInsertQuery probably leaves out the table's primary key, but I should check that. Names like GraphTagId still end up in the quoted-text branch, just as they do now.

A test should copy one section between two reports and then assert the whole chain in the target. The new table ids are sequential, the cells point at the new tables, the controls point at the new cells, the tag points at the new control, and both graph series point at the new tag with their TagConfigId and Series_Title intact. A control text with an apostrophe checks the quoting, and the source report must stay unchanged. For scheduling, a weekly task should be created, read back through GetNextScheduleTaskDate, updated and deleted, with the strSchedularFilePath setting cleared.